When the Rayfin camera has no address set, or the address can't be turned into a valid URL, calls to the camera throw instead of failing quietly. They should behave like an unreachable camera: report disconnected and return nothing, not crash the caller.

SendAsync wraps every camera request. It catches HttpRequestException, TaskCanceledException and JsonException, sets IsConnected to false and returns null. The URL comes from Url(path), which drops rayfinIPService.IPAddress into an http string. When that address is empty or malformed, building the request probably throws UriFormatException. That exception isn't in the filter, so it escapes to every caller. Those callers already treat null as "camera not answering," so a missing address should take the same path.

I could check the IP address before each request. But the catch filter is already the single place that turns failures into a disconnected state. Adding UriFormatException there covers every request at once, and it also handles addresses that look present but are invalid. I'm also updating the doc comment to say that having no address gives null. A test should set an empty or garbage IPAddress and check two things: SendAsync returns null and IsConnected is false.